The report parameter collector controls for email scheduling implement SetParameters, GetParameters and VerifyParameters only as explicit ICollectorControl members. Code holding the concrete control type cannot call them without first casting to the interface. These methods should be public members of each control, so hosts and tests can call them directly.

Right now this backup-type collector, like the top-count, backup-server, branch, drill-in, report-type and node-pattern collectors, implements the three ICollectorControl methods explicitly. From the concrete type they are hidden. A caller holding a reference typed as the control class has to cast to ICollectorControl first. The fix is to declare them as ordinary public methods. Implicit implementation still satisfies the interface, so existing callers that go through ICollectorControl behave the same. Adding public wrappers next to the explicit members would work too, but it would leave two entry points doing the same thing.

The bodies stay exactly as they are. For this control, a missing backup type key still falls back to the default, GetParameters still writes the selector's value, and VerifyParameters still returns true with no control to focus. I need to apply the same change to every collector in this folder so they are consistent. I also need to check that no class now ends up with a public member that clashes with an inherited member of the same name. A test should call SetParameters and GetParameters on the concrete type and confirm a round-trip, including a parameter list with no backup type key.